Two behaviours need test coverage. Subscribing a handler to a control event that was already created with no handlers currently fails. Select-all in a text box may not select the whole text when a selection already exists. Tests should pin both fixes so neither regresses.

For events, `Create` leaves a name in the event table with a null entry. The add path then treats the first real handler as new and calls `eventTable.Add`, which throws on the existing key. The fix assigns through the indexer instead. In the existing event test I'll build a fresh `ControlEvents`, `Create(ControlEvents.FOCUS)`, and attach a handler through `OnFocus +=`, which probably goes through that add path. Then I invoke FOCUS with a null control and assert that the handler ran, by checking that `calls` becomes 10. That covers both the subscription and the dispatch.

For the text box, `SelectAllText` sets `CursorPos = 0` and extends to the end. A leftover selection probably disturbs that, so it should call `DeselectText` first. The current test types "hi" and then holds LeftControl with nothing selected, so it misses this case. I'll add `box.Select(1, 1)` before that step. The assertions that follow should then show that select-all still covers the full text when a partial selection already exists.